In the acceleration evolution chart, the merged "AEREAS_Y_PERIFERICAS" point comes out at half its true value for cases that have aerial phases but no peripheral ones, such as Demo 1. When only one kind is present, the point should equal that kind's average, because otherwise the chart understates acceleration.

Right now, when lineasAereas is set, aceleracionAereaPeriferica adds aceleracionPromedioHilosAereos and aceleracionPromedioHilosPerifericos and always divides by 2. If a case has no peripheral phases, the peripheral average is probably 0, so this halves the aerial value instead of leaving it as is. I want to keep the existing rule that the merge is an unweighted mean of the two averages, not a mean weighted by phase count. So I'll divide by the number of averages that actually exist. I count one for each of cantidadFasesAereasMedias and cantidadFasesPerifericasMedias that is above zero, and clamp that count to at least 1 so nothing divides by zero when both are zero. This assumes the average of an absent kind is 0, which I should check where the info object is filled.

I'll also update the comment. The test should confirm that Demo 1 has zero peripheral phases, then check that the first point of the AEREAS_Y_PERIFERICAS acceleration series equals the displayed value of the aerial average.